The attribute factory for a text box's inset has an opaque name, n76C8. Anyone reading the VML text box layout code, where the insets are applied to the text bounds, can't tell what it refers to. The field should have a descriptive name that says it holds the inset attribute, and its behaviour and default should stay exactly as they are.

In the names class, n76C8 is a readonly AttributeFactory. It is built as a LaxAttributeParser for the "inset" name. Its initial value is a ListAttribute of Inset(7.2), Inset(3.6), Inset(7.2), Inset(3.6). The comment above it already explains that default as 0.1in 0.05in 0.1in 0.05in, in left, top, right, bottom order. That comment and the "inset" name it parses reveal what the field means. Elsewhere, the layout code looks up textAreaNode.Attributes[AttributeNames.n76C8], casts the result to n2EEFAttribute, and offsets the text box bounds by each inset. I'm renaming the field to InsetAttribute. The name follows the nearby descriptive fields such as TextPathString, StartPoint and EndPoint, and it matches the "inset" attribute it parses.

This is a pure rename. The field declaration, its assignment in the constructor and the lookup in the text box layout all change together. I'll search the whole project for any other reference to n76C8, which probably doesn't exist. The other hex-named fields, such as n7891, n7607 and n7436, and the n2EEFAttribute type stay as they are for now. No behaviour changes, so the existing layout tests should pass as they are. A test could confirm that a text box with no inset still gets the 0.1in/0.05in default offsets.